Double-clicking a converted item in the queue to reveal its output currently fails without any sign if the output file has been moved or deleted since conversion. Instead, the window should show a message box titled "File Convert" that explains the problem, and the app should keep running normally.

Right now the queue's DoubleClick handler checks that an item is selected and that its Tag holds a string, which is only true after a successful conversion. It then passes that output path to Reveal. Nothing guards the Reveal call. If the file has been moved since conversion, Reveal probably throws. Because the exception comes out of an event handler, it either escapes to the UI thread's unhandled-exception path or is lost, and the user gets no useful feedback. I'll wrap the whole handler body in a try/catch and show e.Message in a MessageBox titled "File Convert". That gives the user whatever explanation Reveal or the OS offers, with no need to predict each failure case. I could check File.Exists before calling Reveal, but that only covers one case and still races with the file changing.

I also need to check how Reveal fails today when the path is gone. If it doesn't throw, the catch never runs, and an explicit check might be needed inside Reveal. For the test, the plan is to convert, double-click once to confirm the existing Explorer output, and then move b_converted.webp to another name. Next, queue a BeginInvoke that finds the extra open form, records its title and closes it, and then double-click again. The test asserts that the title is "File Convert", then moves the file back so the later codec assertions still pass.